Several test classes repeat the same two steps to restart the program and read back the data file it just wrote. One test class keeps its own private copy of these steps, and another skips checking whether the read succeeded. The tray-icon test also calls the main form's click handlers by their private method names through reflection, so renaming a handler breaks it. I want one shared read-back step that checks the read and takes an optional password, and tray clicks that go through the icon itself.

MainWindowTests has a private shared ReadBack that calls FreshStart(keepFiles:=True) and asserts that Main.ReadXmlFile(Main.GetPwkFilename()) returns true. The password-change test does the same two steps inline with "newpass1", because the private copy takes no password. StartTests repeats the pair inline. SettingsTests calls ReadXmlFile without checking the result, so a failed read there would only show up later as a wrong config value. I'll move a single ReadBack into the Ui module next to FreshStart. It takes an optional passwd defaulting to "pass1234", passes it to FreshStart with keepFiles:=True, and asserts the read. The default probably needs to match whatever FreshStart uses when it gets no password, so I'll check that before relying on it. Then I'll drop the private copy and point the three inline call sites at the shared one.

SettingsTests will now fail as soon as the read fails, which is stricter than today and is what I want. The password-change test should still read back with the new password and find Main.TagCount equal to 3.

For the tray test, reflecting on "niTask_MouseClick" and "niTask_MouseDoubleClick" ties the test to handler names and skips the event wiring. Raising the event through niTask's own OnMouseClick and OnMouseDoubleClick sends the click through whatever handler is attached. I still need to confirm that the Raise helper exists and reaches those private methods. The assertions stay the same: a click shows the notes, a double-click hides them, and a second click leaves Main visible.